When a caller gets a hold-summary or hold-detail list back from the synchronous query, that list can change later without the caller doing anything. The next query merges fresh holdings into the cache, and the earlier list grows to match it. Each list handed out should be a stable snapshot, so UI bindings and callers holding on to earlier results do not see entries appear unexpectedly.

Right now the hold-sum path in the trade service returns whatever HandleHoldSumInfo gives back, under HoldSumSyncRoot. That is probably the cached collection itself rather than a copy. A later query merges into that same list, so a list a caller already has picks up new rows, and this happens inside the lock. The fallback path that runs when every attempt fails has the same problem. Its comment says it returns the cached holdings when the incoming list is null. The fix is to wrap the merge result in a new List while still inside the lock, in both places, and to update that comment to say it returns a copy. I prefer this to having callers copy the list, because every caller would otherwise need to know to do it. The hold-detail query probably needs the same treatment; I still need to check its merge.

The test runs one sum query and one detail query. It then has the fixture hold an extra row for each: T002 with hold number 4002. A fresh query should return two entries, while the earlier lists still hold a single entry each, T001 and 4001.